The test process keeps its persistent data (patched files, saved settings) in one fixed temp folder that every run shares, so whatever one run leaves there can leak into the next and change its results. Each test run should start from persistent data of its own.

Right now the module initializer in TableTests points UNITY_PERSISTENT_DATA_PATH at a single "client-tests" folder under the system temp path. That folder is fixed on first use and relies on the tests that use it to empty it. Anything they miss, or anything left by a run that is killed partway, is still there for the next run. Two runs at the same time would also share and trample one folder. Emptying more carefully inside each test keeps the fragile dependency on cleanup. Suffixing the folder name with Environment.ProcessId gives each process a fresh folder with one small change and no coordination. The trade-off is that these folders pile up in temp. PID reuse over time is possible but harmless, except that an old folder could then be picked up again.

I'm rewriting the initializer's comment to state the new intent. The old comment also talks about BinaryFormatter being allowed, but this initializer only sets the environment variable, so that sentence goes. Whether the runtimeconfig switch it refers to still matters needs a separate look. To check the fix, a test should show that a fresh run does not see settings or patch files written by an earlier process.